When the worklist starts with a DPM device already plugged in, the connection is reported from the device watcher's background thread, possibly before the main window exists, so the ready handling can run on the wrong thread or get lost. Connection and removal should be reported on the main window's thread once that window is up. The manual-path watcher should likewise report to that window.

Right now the DPM component's pollDevice finds the device and raises the connect and disconnect events straight on the watcher's thread. DPMController subscribes to DPMEventDeviceReady and RequestNumberOfDpms in its setup, but it never tells the DPM component which window to marshal onto. A device that is present at startup is therefore reported on a foreign thread, and maybe before NormalMainForm has a handle. The DPM side now asks, through RequestSynchronizingObject, for a Control. While that control is missing or has no handle, it does not take the change, so the connection is reported later instead of being dropped. Without a handler it falls back to the watcher's thread. In the controller I only need to answer that request with WorklistMainClass.I.NormalMainForm.

The manual path watcher needs a window too. I could set it up in the constructor, but the main form probably isn't created or shown yet at that point. So I hook Application.Idle, wait until NormalMainForm exists and IsHandleCreated is true, unhook, and only then call Initialize with the trimmed manual path and the form. I subscribe startManualPathDPMDownloadIfNotRunning and start the watcher only when auto-download and manual path assignment are both enabled. I unhook before joining so this runs once. The test should pin down that a device connected before the form has a handle is not reported. Once the handle exists it should be reported on the form's thread, and its later removal should follow in order as "ready", then "removed".